The FontPropertyControl singleton keeps its shared instance in a field typed as object and casts it back on every access. That is pointless indirection and hides the real type. Please give the field its real type so the accessor needs no cast. Behaviour should stay exactly as it is.

Right now the static field `instance` is declared as object. The singleton getter creates a `FontPropertyControl` when the field is null and then returns it through a cast. Nothing is gained from that. The field only ever holds a `FontPropertyControl`, so the cast can't fail, and the object typing just hides this from readers and from the compiler. I'll type the field as `FontPropertyControl` and return it directly. I'll also cut the doc comment down so it keeps only the note about unlocked lazy creation and first access on the UI thread, since the "held as object" part will no longer be true.

Switching to `Lazy<T>` or adding a lock would change the threading behaviour. That isn't asked for, so the lazy creation stays unlocked, with the same null check and the same single construction. Other property controls probably use the same object-field pattern and are worth a look for consistency. A test only needs to confirm that repeated reads of the instance property return the same non-null `FontPropertyControl`.